The chip tests, like every other game test class, share one game boot and one stub server. A test can therefore depend on what earlier tests left behind in singletons, tables, open screens or the server's player record. I want every test to start from a freshly booted game. Two behaviours also need coverage. First, a player who has already sent a chip address order must be able to fill in and send the address form again, and the sub-info screen must then show the new address. Second, the red packet button on the level screen must disappear once its packet has been opened.

Today ChipTests is in the "Game" collection and gets a GameFixture through its constructor. It reads the stub server through `_game.Server`. That fixture boots the host once for the whole collection, so ActivityModel, RedPacketManager, the player held by the stub server and any views left open all carry over between tests. Resetting that state by hand in each test would be fragile. The shared setup is turning into a per-test base class, GameTest, which starts a new server and boot for every test and clears the static state. Parallel runs are turned off, because the statics are process-wide. In this file that means ChipTests derives from GameTest, the fixture field and constructor go away, and the Player property reads the inherited `Server`. Every other test class gets the same treatment.

The address test currently covers a single submission. It checks the player's address, the chip count and the order id shown in ChipSubInfo. I want it to submit a second time as well. It sets both `Player.PhoneChip` and `Model.PhoneChip` back to 100, because the server and the client model each track the count. It then opens the form again from "Panel/PhoneChip/Address", types a new address into "FillInfo/FillInfo/InputAcount" and submits. That needs the host's new ability to type into an input field. For the check I use the host's rendering of input fields: the server's player address must change, and Show must list "SubInfo/SubInfo/Acount (input) = 上海市 黄浦区". I stop asserting `Model.IsHaveSub` after the first round. The order id shown, and later the address shown, are what the player actually sees, so those are what I check. The new address contains a space. That is deliberate, to make sure the whole string survives the round trip.

For the level screen I open level 2 through LevelTests.OpenLevel and call GiveCash(0.5f) so a packet can come. I don't hard-code when it appears. The comment says it arrives after two correct idioms, and level 2 has three, so I answer correctly up to three times. After each answer I wait a second, and I stop as soon as "Panel/RedPacketButtonElementView/RedPacket/GetAD" shows as clickable. The click has to succeed on the "IdiomFillInTheBlank" view. After half a second the button must no longer be listed as clickable.

What the tests must pin down is this: a second order can be sent, and it replaces the shown address; and the level's packet button goes once its packet is opened. Because each test now boots its own game, neither result depends on which test ran before.